Trend devices are tracked in a shared dictionary keyed by the LAN number and node number joined with nothing between them. Different pairs can then collide: LAN 5 with node 12 and LAN 51 with node 2 both give "512". The result is that one device can be wrongly skipped as a duplicate or removed in place of another. Each LAN/node pair should map to exactly one key.

Today dicKey is built by concatenating the LAN number (or treeViewData.property.lanNumber when getLan() is not positive) directly with getNode(). Because the digits run together, distinct pairs such as 5/12 and 51/2 produce the same string. trendConcurrentDevices keys on this string, so a real device can be dropped as a duplicate, or RemoveDeviceFromDictionary can evict the wrong entry. Putting "_" between the two parts makes the key unambiguous. I prefer this to something like padding the node number, because padding would depend on a width I can't vouch for.

The key is not used only here. Every place that builds it has to change the same way, or adds and removes will stop matching. That covers the binding code in the mapping and services layers, the duplicate check, and the delete paths that call RemoveDeviceFromDictionary. I also fix the comments that still describe "512". The digit-joined value that is later read with uint.Parse is left alone, because "_" would break that parse. A test should check that 5/12 and 51/2 both get registered, and that deleting one of them leaves the other.